In the data source's request code, the tick value sent with each request sits in a local called `an`. That is also the name of one of the headers it feeds, so a reader can easily mistake which value is which. The local should be given a clear, descriptive name, with request behaviour left exactly as it is.

Right now the method takes `DateTime.Now.Ticks.ToString()` once, stores it in a local named `an`, and uses it twice. It goes out as the "ts" header as it is, and into the "an" header with a "BusesDue" prefix. Because the local shares its name with the "an" header, `AddRequestHeader("ts", an)` reads as if the wrong value went into "ts". I'll rename the local to `ticks`, which is what it holds. This matches the other renames I'm making in the view models (response1/2/3, `i`, `countdown`).

Behaviour must not change. The value still has to be read only once, so that "ts" and "an" carry the same tick string, as the existing comment says. I won't inline `DateTime.Now.Ticks` at each use, because two reads could differ. The header names, the "BusesDue" prefix and the "version" header all stay the same. A test, if one exists or is added, should check that the "an" header equals "BusesDue" followed by the "ts" header value.